The request PDF generators (070) identify each request kind by their own names: rduWniosPublikacja, nadzWniosNadzor, nadzWniosListPrzewodni, nadzProtokol, rio and rioOpinia. The mailbox's request-kind enumeration only knows its own names, such as LegalSupervisionProtocol. A kind named by a generator therefore cannot be matched to a symbol, title or request text. Each of these six names should resolve to its document's symbol, UPP title, description and the sentence of request text that follows the legal basis. The generated request PDFs and the ePUAP documents depend on that wording being right.

The enumeration already describes request kinds, such as LegalSupervisionProtocol, through Symbol, UppTitle and Description attributes. Nothing holds the request wording itself. The MineroRequestVariables attribute only carries flags such as LegislativeBodyRequired and TitleRequired. The 070 generators refer to kinds by names that do not match the members here, so a lookup by name fails. Even with a match there would be no request text to put into the document.

I plan to add six members named exactly as the generators name them, each with its symbol, UPP title, description and request text. The text goes on MineroRequestVariables through a new Text property, since that attribute already groups per-kind request options. One alternative is a separate mapping from generator name to existing member, which would keep the enumeration untouched. I'm not taking it, because the existing members don't carry the request text either. Putting everything on the member keeps one place per kind. The names are lower-case and break the enum's style, but they have to stay that way so name matching works.

Some symbols repeat those of existing members, and e_Nadzor_Protocol does so with the very same title and description as LegalSupervisionProtocol. Any reverse lookup from symbol to member probably returns whichever member comes first. I need to check whether anything resolves a member by symbol and expects one answer. nadzWniosListPrzewodni gets an empty text on purpose, since the general letter has no fixed wording. For that kind, EpuapDocumentBuilder's join skips the empty text. The letter type is written separately, in the meta, and only for a letter outside ePUAP. Three titles contain a newline that splits the PDF heading, so anything rendering them on one line will show it. Related enums change alongside: supervision letter types gain Rio, Rio_Wojewoda and kontrollSuspension, and sender kinds gain miasto, gmina_miejska and gmina_wiejska for the legal-basis wording.

Tests should parse each of the six generator names into this enum and check its symbol and request text. nadzWniosListPrzewodni should yield an empty Text, not null. The existing members should keep the symbols and titles they have today.